When the app follows the OS theme (no stored preference) and the user switches the system between light and dark while the app runs, listeners of the theme service are not told, so UI showing the current theme stays stale. It should refresh whenever the effective theme changes.

Today ThemeService only raises StateChanged from its own set path, after Apply runs with an explicit theme. Initialize returns early when Preference is AppTheme.Unspecified, leaving UserAppTheme unspecified so the OS decides. In that mode the effective theme can change underneath us, but nothing in the service notices, so subscribers keep showing the old state. I'll subscribe to Application.Current's RequestedThemeChanged in Initialize, before the early return so the follow-OS case is covered. I unsubscribe first so calling Initialize twice doesn't double-subscribe. Application.Current may be null, so I guard it with a pattern match.

The handler raises only StateChanged, not Changing, because nothing is being applied by us. When the user has picked an explicit light or dark, the OS switch doesn't alter the app, so I skip the notification then. A test should check that StateChanged fires on a system theme change under Unspecified, does not fire with an explicit preference, and fires once after a repeated Initialize.